Schema application has two problems. A table whose foreign keys point back at itself, or at a table that points back to it, can be entered again while it is still being created, so the run may loop or apply the same table twice. Non-trivial datetime column defaults also break. They are reparsed with the machine's current culture before use, so a default in another format can throw or be written as the wrong date. On SQL Server they are wrapped in extra quotes. Every table should be applied once, and date defaults should reach each database intact.

Right now `ExecuteCreateTable` ensures the foreign tables, then the table, its indexes and values, and only at the end removes the table's upper-cased name from `_tables`. The pending entry stays in place for the whole creation, including the call to `EnsureForeignTables`. If a referenced table refers back to this one, or the table refers to itself, the walk probably finds the name still pending and calls `ExecuteCreateTable` for it again. I want to confirm how `EnsureForeignTables` looks up `_tables`, but the ordering alone allows this re-entry. The fix is to remove the entry as the first step. Then the table no longer counts as pending while its dependencies are handled, and it is never entered twice.

I accept one trade-off with early removal. If `EnsureIndexes` or `EnsureValues` fails, the entry is already gone, so the table is not picked up again later in the run. The old summary comment describes that case as the only one where the entry survived. Stopping recursion matters more to me than that retry, and I am rewriting the comment so it no longer describes the old behaviour.

Three places handle datetime defaults. When existing rows are filled in, any value other than `getdate()` goes through `DateTime.Parse(...).ToShortDateString()`, which depends on the current culture. The Oracle alter path takes the culture from `InputLanguage`, calls `ParseExact` with the short-date pattern, and builds its own `TO_DATE('…', 'YYYY-MM-DD HH24:MI:SS')`. The SQL Server path puts the default in single quotes. The existing comments suggest `FormatDateValue` already turns the XML default into a literal for the target database; on Oracle that is a `TO_DATE` expression. If so, reparsing it either throws or mangles it, and quoting it again produces invalid SQL. I still need to check where `FormatDateValue` runs and confirm it always runs before these paths.

I could make the parsing more tolerant, for example with the invariant culture or several accepted patterns. That would still duplicate formatting that is already done and keep a hidden culture dependency. Instead I will trust the formatted value and use `column.defaultValue` as it is in all three places. `GETDATE()` and `SYSDATE` still go in unquoted as before. Char and text defaults still go through `Prep`. Once no code needs `InputLanguage` or `CultureInfo`, those usages go, though the `using` directives may still be needed elsewhere.

Tests should cover a self-referencing table and two mutually referencing tables: the run must finish and create each table once. For date defaults, run under a culture whose short-date pattern is not ISO and check three statements. The row update must use the formatted literal unchanged. The Oracle `MODIFY … DATE DEFAULT` must contain the `TO_DATE` literal with no extra wrapping. The SQL Server `ADD DEFAULT` must not double-quote the value. A `GETDATE()` default should still produce its current output.